The module keeps a lock object in a native pointer slot, CachedHandle. Nothing stores a managed object there while keeping it alive, reads it back, or releases it later. Without that, the lock object can be collected while the slot still refers to it.

CachedHandle is an unsafe pointer field. An existing helper already forwards to lgx(value), but there is no overload that takes a plain object and puts it into that slot. A raw pointer does not keep a managed object alive, and a moving collector could relocate it. So I need three small pieces. One stores the object. One reads the object back, returning null when nothing is set. One frees the handle and resets the slot.

I am using a normal GCHandle, not a pinned one. The only need is to keep the object alive and recover it, and the GCHandle.ToIntPtr value stays valid even if the object moves. A static managed field would also keep it alive, but the slot is a pointer, probably because other code reads it as one. That needs a look. Clearing when the slot is null does nothing.

Tests should check that reading after storing returns the same instance. They should check that reading after clearing returns null, and that a second clear is harmless. They should also check that the object survives a forced collection while it is set.